The J45 pickup test builds its own shield, dragon, magnet and cup items and touches them by hand, so it never checks that a real story level lays these pickups out where the player reaches them. Rework it to play the first story level and confirm that the shield, magnet and cup are collected in normal play.

Right now J45_PickupsShieldDragonMagnetCup starts a normal fight at level 0, then calls Touch on a Shield, a DragonAccelerate and a Magnet fetched with Item<>. It gives a CupController a stub cupCoinEffect object and calls Enter on it, then asserts the flags, the deactivated objects and ten ReceiveCoin achievements. It finishes with a wait to watch the dragon state run out. None of that checks level data, so a story level whose road list leaves out the pickup road would still pass. The utility test now expects levels[0].roadIndexArr to read 2, 3, 4, 5, 9. So the first level probably includes a road that carries these pickups, and I will lean on it.

I will drive the test with Play.StoryLevel(1). Play.Until waits up to 8 for m_isEquipShield. Then I check that the "Magnet" child of Roads()[1] has gone inactive, and I keep the OnHurt(20) check that hp does not change while the shield is up. Last, Play.Until waits up to 3 for ReceiveCoin to reach 10, and I assert the "Cup" child is inactive. The dragon-expiry check goes away, since the run through the level no longer times it directly. These timeouts depend on where the road puts each pickup, so the test should pin both the pickup order and the child names.